The CMP0_A and CMP0_S comparator output signals on the SIM3L157 model currently require DigitalOpenDrainInput. That is wrong for pins that drive comparator output. They should require an open-drain mode that covers output, consistent with the other comparator models being corrected, so pin validation reports the right requirement.

In this SIM3L157 comparator model, the constructor adds CMP0_A and CMP0_S with RequiredIOMode set to PinIOMode.DigitalOpenDrainInput. The comment above them says both are output signals needing open-drain mode, so an input-only mode contradicts the comment. The same mismatch shows up across sibling comparator models. SIM3L166 uses the same input mode. SIM3C134 uses Bidirectional. The SIM3C136 and SIM3C156 models use Analog, which is being renamed to AnalogIO there. Those files are moving to DigitalOpenDrainIO for these signals, or to AnalogIO where the signals are analog. For this file I switch both signals to PinIOMode.DigitalOpenDrainIO rather than inventing a separate output-only mode. That keeps SIM3L157 aligned with SIM3L166.

I also drop the PropertyTools.DataAnnotations using. I believe nothing here uses it, but I will confirm with a build. A test should construct the component and assert that both signals report DigitalOpenDrainIO. Pin validation should then accept a pin configured that way and flag one set to input-only.